The complete-work-order dialog no longer fits the shared code around it. Its plain references to `Resources` for the title and button captions are probably ambiguous now, or point at the wrong class, since a `Resources` namespace exists in the UI framework. The action values it reports also no longer match the result type's naming. The dialog should build again and show the same localised title and captions. Each of its three buttons should still report a distinct, correct outcome to the caller.

Today `InitializeLanguage` sets `txbTitle` and the Keep, Return Travel and Return buttons from an unqualified `Resources` class. The button handlers build a `CompleteEIDialogResult` whose `Action` is `ActionType.Return` or `ActionType.Keep`. The return-travel handler also sets `Transition = ExecutionInstanceTransition.ReturnTravel`. The framework now has a `WelriVio.UI.Resources` namespace, and other code is moving to explicit `Properties.Resources` paths, so the short name is probably no longer reliable here. I'll qualify every caption as `Localisation.Properties.Resources.*`. I won't add a using alias, because an alias could still collide with the namespace. The result's action enum appears to describe outcomes now rather than buttons, presumably `Close` and `Dismiss`. So the Return path becomes `Close`, and the Keep path becomes `Dismiss`. Return travel stays distinguishable from a plain return only through its `Transition`, and that deserves care.

The Remove PoolKeep checkbox logic stays as it is. Its choice is read only when `chxRemovePoolKeep` is visible, and its caption remains a hard-coded string. Everything that switches on `CompleteEIDialogResult.ActionType` still needs a look, so that `Close` and `Dismiss` are handled where `Return` and `Keep` were. A test should check three things for the buttons. Keep yields `Dismiss`. Return yields `Close` with no transition set. Return travel yields `Close` with `ReturnTravel`. A further test should check that the checkbox value is carried only when the checkbox is shown.